UI configs written with decimal points, such as zOffset="0.5", innerUVs="0.25,0,0.75,1" or a size like "12.5%", parse wrongly or fail on machines whose culture uses a comma as the decimal separator (for example de-DE). The same layout file should give the same numbers on every machine, whatever the OS locale.

In this file the dimension decoder calls float.TryParse with only the string and the out parameter. It does this for the side-unit form ending in "%s", for the plain "%" form, and for a bare number. That overload uses the current culture. Under de-DE, "12.5" is not read as 12.5; it is probably read as 125, since the dot is taken as a group separator, or it fails outright. So percentage sizes come out wrong without any error. I'll pass NumberStyles.Float and CultureInfo.InvariantCulture to all three calls. I could instead switch the thread culture during parsing, but that is global state and brittle, so pinning the culture at each call is cleaner.

The XML reader's float and Vector4 attribute parsing has the same flaw and needs the same fix. In that reader, doc.FirstChild on a document that starts with an XML declaration is the declaration node, not <ui>, so it has to use DocumentElement. A test should set CurrentCulture to de-DE, load a config with a declaration, and assert zOffset 0.5, the innerUVs vector, and a 12.5% strip giving 100 on an 800 px screen. It must restore the culture afterward.